The progress-source decorators in the WinRT status utilities name the async value view model and paging view interfaces by a partial `Presentation.…` path. That path resolves against whatever `Presentation` namespace is nearest in the enclosing namespaces. As other namespaces in the library change, this lookup can stop finding the intended types. The decorators should keep compiling against the same `velneNex.Umbrella.Presentation.Light.Extensions` interfaces no matter what namespaces exist nearby.

Inside `velneNex.Umbrella.WinRT.Utilities.Status`, a reference such as `Presentation.Light.Extensions.IAsyncValueViewModel` is resolved by walking outward. The compiler tries `…Status.Presentation`, then `…Utilities.Presentation`, then `velneNex.Umbrella.WinRT.Presentation`, and only then `velneNex.Umbrella.Presentation`. It takes the first `Presentation` it meets. If any closer namespace of that name exists, now or later, the lookup stops there and fails to find `Light.Extensions`. The same applies to `AVVM.Paging.IAsyncPagingCollectionView`. Namespaces are shifting around this area; for example, other files are dropping a `Presentation.Utilities.Services.Share` using. So the partial path is probably now fragile or already broken.

I prefix the field and constructor parameter types in `AsyncValueViewModelProgressSourceDecorator` and `PagedViewModelProgressSourceDecorator` with `global::velneNex.Umbrella.`. That pins them to the intended types. I prefer this to adding a `using velneNex.Umbrella.Presentation.Light.Extensions` directive. A directive would pull every type in that namespace into the file and could clash with names already in scope. `global::` is exact and stays local to these references. Only name binding changes: the null check on `avvm`, the `fetchingState` default of `ProgressState.Busy` and the stored `_view` are untouched. Any other partial `Presentation.` references in this file still need a look. The real check is that the project builds and both decorators still accept the same interface instances as before.